The recursive routine that walks a folder and prints long files is called `F`. That name says nothing about what it does, so readers must study its body and call sites to follow the program. Give it a descriptive name; behaviour stays unchanged.

Right now `F(DirectoryInfo di, int h)` takes a directory and a length threshold `h`. Judging by its use, it probably prints files longer than that threshold. It recurses into subfolders, one stack frame per nesting level, and each recursive call sits inside a try block that catches `UnauthorizedAccessException`, so an unreadable subfolder gets skipped. `Main` builds a `DirectoryInfo` from `way` and calls `F(di, dlina)`. The only problem is the name. A one-letter method name hides what the routine is for, both at the recursive call and at the entry point.

I'll rename it `PrintFilesLongerThan`. Then the call reads naturally with its threshold argument. The other two calls are the recursive one inside the loop and the one in `Main`. Both need the new name, and both keep their existing arguments; the recursive one also keeps its surrounding exception handling. No other code file refers to the method, so nothing outside needs updating. Renaming `h` and `dlina` too is tempting, but I'm keeping this change to the method name only. Output should be identical, so a quick run comparing printed output before and after on the same folder is enough to confirm it.